Two local names in the WinForms form designer's C# to CodeDOM translation code are confusing. In the parameter handler, the CodeDOM parameter object is named as if it were a Roslyn syntax node. In the local-declaration loop, the loop variable is called `var`, which clashes visually with the C# keyword, and nearby comments discuss the `var` type. I want both renamed to clear names, with no change in behaviour.

In the parameter handling code, I build a `CodeParameterDeclarationExpression` from the Roslyn `syntax`, set its `Direction` from the ref and out modifier tokens, and add it to `method.Parameters`. The local holding it is called `parameterSyntax`, but it is the CodeDOM output, not syntax, and that is misleading next to the real `syntax` parameter. I'll rename it `parameter`. Further down, the loop over `declaration.Declaration.Variables` names each Roslyn variable declarator `var`. That compiles, since `var` is a contextual keyword, but it reads badly. It is worse here because the comment just above talks about "var" as a type name. I'll rename it `variable` and update its uses: the identifier text and both reads of `Initializer`.

Both names are method-local, so nothing outside these blocks refers to them and no other file needs to change. I checked that `parameter` and `variable` don't shadow or clash with other locals in scope. `localVariable` and `localInit` are still distinct. The existing translation tests should pass unchanged. No new test is needed, though a round trip covering ref/out parameters and locals with and without initializers would confirm the behaviour is identical.